Going back to the menu from a paused game and pressing Play again does not start a fresh game. The score, the obstacle speed and the parallax speed carry over from the previous run, so the new run begins partway through. Separately, the "press to start" prompt can stop blinking if its alpha is something other than exactly 0 or 1. Each new game should start from initial values, the prompt should keep blinking, and tests should cover both.

ScoreScript.playerScore, ObjectScript.moveSpeed and Parallax.animationSpeed are static, so reloading a scene does not reset them. Once a player passes pipes, the score goes up and the speeds probably rise with it. Those values survive going to Menu and back to Game. changeScene in ScenceManagerScript only calls SceneManager.LoadScene. I want it to also put all three statics back to 0, 2 and .01f. I'm putting the reset in the single scene-change path instead of in each script's Start, because I can't be sure every script's Start runs in a fixed order, and one central reset is easier to reason about. The catch is that the starting values now live in two places, so they have to stay in sync with the scripts' defaults.

BlinkText's switch handles the alpha cases "0" and "1" and nothing else. Any other alpha matches no case, and the coroutine probably just spins without changing anything. Folding a default into the "1" case makes any unexpected alpha fade to 0. In the tests, the pause-and-return test should pass a few pipes first (PassPipe(4)), go to the menu, press Play, and assert the tuple (0, 2f, .01f). The blink test should set alpha to .5 and expect alpha 0 after the next wait. I'm also merging the highscore test into the preceding test. In the Player harness, an unknown command should now just return without printing the help text.